Several method parameters in the Dragoon code break the usual C# naming rules. The Animator constructor takes `Audio`, `StartClip` takes `Name`, and `ReceiveHit` takes `Damage`, all in PascalCase. `Update` has a misspelled `elaspedFrames`. These names read like properties and make the code harder to follow. Parameters should be camelCase and correctly spelled, with no change in behaviour.

Right now the Animator constructor's parameter `Audio` has the same name as the `Audio` member. The assignment only works because `this.Audio = Audio` qualifies one side, which is easy to misread. `StartClip(string Name)` and `ReceiveHit(int Damage)` likewise use PascalCase names that look like members. `Update` misspells its frame count as `elaspedFrames`. I'll rename these to `audio`, `name`, `damage` and `elapsedFrames`, and update every use inside each method body. In `Update` that means the zero check and the `player.Time` increment. In `StartClip` it's the lookup in `animator.Model.Animations`.

These are purely local renames. They don't change signatures in any way that matters to positional callers, so no call sites need touching. The one risk is a caller using named arguments like `Name:`, which would stop compiling; I still need to search the project for that. I considered also renaming members for consistency, but that would spread well beyond parameters, so I'm leaving it out. No new test is needed. A build plus the existing behaviour of clip lookup, time wrapping at `Duration`, and the `Life`/`Combo` updates should confirm nothing changed.